When a required related record on a link component such as LicenseCategoryGroupLink (FilterGroup, LicenseCategory) has not been set, required-field validation throws a NullReferenceException instead of reporting a "required" error. We want a missing reference to produce the normal Component_ErrorRequired result, as a null-record reference does, so callers get a clear validation message rather than a crash.

In the required-ID check, each reference is handled in two steps. First, CheckRequiredIDs is called on the child, and that call is guarded by a null test. Then the condition that adds the Component_ErrorRequired result reads IsNullRec on the same property with no guard. So when FilterGroup or LicenseCategory is null, the guard skips the child check, the next line dereferences null, and the check throws before it can report anything. The cleanest fix is to add a null check at the front of the short-circuited condition. A missing reference then counts the same as a null record and adds the existing error, 4591000 or 4591002. If I instead returned early or skipped validation, the missing-reference case would never be reported.

When a reference is null, oTemp keeps whatever value it already held (its initial value for FilterGroup, or FilterGroup's result for LicenseCategory), and it still gets added to the result. I need to check that its starting value is a harmless success. The same pattern recurs in the sibling link and detail components, so they need the same guard. A test should validate with each reference unset and expect the required error and no exception.